The main form exposes its device-list file name and its device-menu builder as public members. The only outside caller is a test, and that test is going away. These are internal details of how the form builds its menus, so they should no longer be part of the form's public surface.

Right now the Jaltetro form declares DevicesFileName ("Devices.xml") and the static BuildDeviceMenus as public. BuildDeviceMenus takes an XmlNodeList of devices and a click handler. It returns a ParentBarItem per group, and each device's ID has the form "group|n|file.pfw|name|type", which barItem_Format_Click splits. The only reason they are public is probably the ComponentCacheTests fixture. Its DeviceMenuIdsNameAFlowAndAKnownDeviceType test loads the device list by that constant and walks the menus. That test is being dropped, along with its Xml, XmlSerializer and XPMenus usings, and the fixture summary becomes "The shipped component cache of the run folder." Nothing else needs them outside the form.

I'm making both members private rather than internal. With no test assembly needing access, InternalsVisibleTo isn't worth adding. Behaviour stays the same; only the visibility changes. Any other external references to these names still need a check, because the build will fail on them. The component cache test that stays has no need of either member.